The guild-war test that picks a ship against an enemy ship stops once the Fight scene is requested, and it swallows an exception about 'Fight' along the way. Nothing checks that a guild-war battle can actually be played. The test should run the fight to its result: the opponent's pets appear as the monsters, no coins are awarded, and continuing returns the player to the guild panel in Main, with no errors at any point.

Right now the test opens the map, taps Kestrel 1001, clicks Btn_fight1, and then waits for loadedLevelName to become "Fight". The wait is wrapped in a catch for a UnityException mentioning 'Fight', on the idea that the Fight scene comes with the battle. After that it only checks the posted /guildwar/battle request and how both sides' ships were loaded. The fight itself never runs, so a broken battle or a broken return to the guild would pass. The catch also hides whatever goes wrong while loading.

Other tests now run fights to their result (auto-fight, then getInfoPanel, then continue), so I want the same for guild war. I wait for the Fight scene and for btnAutoFight with no catch. Then I click auto-fight and wait for monster10274_0 and monster10271_4, which shows the opponent's pets standing in as monsters. Next I wait up to 90 for getInfoPanel. At that point I assert lblmoney is empty, since guild war pays no coins, and clicking btnContinue should bring back Main with GongHuiMainPanel(Clone) showing. Host.Errors must be empty at the end.

To keep the fight winnable I edit guildwar/battle.json so the third field of the 300101/10274 entry goes from "16" to "2", and the 300102/10271 entry from "12" to "2". That field is probably the level. I prefer this over weakening the assertions. Setting UIClass.TimeScale to 4 keeps the run short. The later assertions on the posted request should not change, because the edit only touches the opponent's data.